The daily bonus and the roll wheel do not work in the built game scene. The bonus chest gets a wide placement area that does not match where it should sit, and nothing lets the player open it or defines what each day gives. The roll has no zone, no window and no prizes, so a found ball cannot be spent. Both features should be playable: a chest near the kennel or the home's door that hands out a daily award, and a roll zone that opens a window, rolls a prize, and offers a video for a free ball.

Right now the scene builder only touches `DailyBonusController` in the tutorial setup, where it sets `coordinates` to the span from (2, 20) to (30, 48). Nothing hooks the chest's trigger to `Open`, fills `Award`, or gives the chest's `Animation` an opening clip. The roll side gets nothing at all: no `RollController` slot content, no `RollWindowController` object, no `RollTrigger`. Both features exist in code, but the generated scene never fills the fields they need, so they stay inert.

I plan to pull all of this into one builder step, `BonusAndRoll(world)`, called after `Achievements`, and drop the stray coordinates line from the tutorial setup. The chest gets two tight spots, around (21.5, 22.5) and (24.5, 25.5), that keep it off the dog's standing point. Its zone is built with `Zone(daily.trigger, 0)`, and the progress bar's action calls `daily.Open`. The opening clip "ChestOpen" fires `ChangeIcon` at its end, and I turn off `playAutomatically` so it waits for the bar. I size the awards with `DailyBonusController.MAX_DAY` rather than a hand count. They alternate coins and crystals with rising counts, day 1 is TNT, day 3 is a beacon, and day 5 is a wear with `SELL_ITEM_GOLD`. After the last day it pays 1000 gold, and `GoldAsGood.useableItem` points at the coin item.

For the roll I build three slots (coins, crystals, TNT) with win borders 0/50/80/100. Each slot's count scales with level 1 to 5, because the prize grows with the dog's level. The window gets an icon and a count text per slot, plus Roll, video and close buttons, and starts hidden. The roll trigger gets zone 12. I call `WireAll()` before adding the listener to `trigger.progressBar`, since that reference is probably only filled during wiring. The award screen's animator gets a "Show" clip that calls `Close` at time 0 and `ChangeClosing` at 0.5. The clip plays backwards to close, so the prize is granted only once the screen has really closed. `RollWindowController` needs matching `Roll` and `ShowVideo` methods. `Roll` shows the winning slot's icon and count. `ShowVideo` grants a ball only when the ad finishes and `CanShowVideo` allows it.

There is one catch in `Parts()`: it adds every clip in `Clips` to every `Animation` without checking. If a name there matches "Show" or "ChestOpen", it would overwrite the clips I just built. So I add a generic clip only when `animation[clip]` is null. Adding the clips after `Parts` would be the other option, but the guard is simpler and respects anything set up earlier.

Wiring this up exposes bugs in the controllers. In `DailyBonusController`, `Item1Data` is set to null before the `!= null` check, so the old data never reaches `AddToDeletableList`. The null has to move after the check in both places. The beacon award dereferences `GetNotSoldBeacons()` without checking it. When no beacon is left, it should fall through to the normal item path instead of throwing. In `RollController`'s save, the early return when neither count nor opened state changed skips a pending video-time save, so `!needSave` must join that condition.

Tests should check these things. Filling the chest's bar plays ChestOpen and fires ChangeIcon. The award table has `MAX_DAY` entries with the beacon and wear days in place. A beacon day with no beacons left still pays an item. Roll winners follow the borders. The prize arrives only after the Show clip closes the screen. A finished video grants exactly one ball and saves the video time even when the ball count is unchanged. The builder must not replace existing Show or ChestOpen clips.